Indicator friendly names are filled in only by the settings view's code-behind, after SetData and before OrderByLists, and only for items in the all-indicators list. Items built by other paths, such as copies and newly added defaults, have no friendly name. The view model should give every indicator settings item its friendly name, and copies should also keep their alignment.

Right now the view fills in FriendlyName. It loops over AllIndicatorsListBox.ItemsSource and sets item.FriendlyName from item.Type.FriendlyName(), timed between SetData and OrderByLists. Only the items in that list get the name. The view model builds IndicatorDefaultSettingsViewModel instances in several places: copying an item, mapping from the model, and building the new default when one is added to DefaultIndicators. None of them set FriendlyName. The copy also leaves out Alignment, so a copied item probably falls back to the default alignment.

I'll set FriendlyName wherever the view model builds an item. For the copy and the model mapping I'll call the FriendlyName() extension from Markers.View.Charting.Extensions on the type. For the new default I'll copy SelectedIndicatorDefaultSettings.FriendlyName, which is already filled in by then. I'll also carry Alignment through on the copy. With this in place the view loop is redundant and goes away, along with its ordering note. It still needs checking that OrderByLists doesn't rely on anything else the loop did. A test should check that copied, mapped and newly added items all have a non-empty FriendlyName that matches their type, and that a copy keeps its source's Alignment.